When horizontal grid lines are drawn, the half-width of the adjoining vertical line from the row above is skipped when that row is the first one. The line ends then come out misaligned at the first row boundary. They should line up there the same as at every other row.

At both ends of a horizontal line segment, the code checks whether the neighbouring horizontal segment is missing or invisible. If it is, it looks at the vertical line in the row above, vLineFormats[k - 1][l] on the left and vLineFormats[k - 1][l + 1] on the right. It then takes half of that vertical line's width so the horizontal line can extend to meet it. The guard is written as k - 1 > 0, which excludes k equal to 1. But index 0 is a perfectly valid row, so the vertical line in the first row is never considered. Both the halfOfAdjLeftVLineWidth and halfOfAdjRightVLineWidth paths have this off-by-one.

The fix is to change both guards to k - 1 >= 0. That keeps the out-of-range protection for k equal to 0 and admits row 0. The existing check that the format is >= 0 still covers the case where there is no vertical line. A test should draw a grid with a visible vertical line in the first row and an invisible adjacent horizontal line. It should confirm that the horizontal line at row index 1 is extended by half that vertical width on the left and on the right. It should also confirm that the top row (k equal to 0) is unaffected.